When the Note tool finishes placing a note in the viewport, nothing happens: the user is never asked for the note's text, and no note is added to the project. Finishing a note should prompt for its text and then pin the note on the current document.

The session raises a NoteReady event when the Note tool completes, carrying the note kind, the picked points and the element ids. The main window never subscribes to it, so the event fires and the gesture is lost. WireShell is the natural place for this, since its comment says it covers the events the shell follows that Connect does not attach. I subscribe there with Controller!.Session.NoteReady, and the handler asks for text through PanelParts.AskText with the title "Note", empty initial text and a "Pin" button. If text comes back, it calls Document.AddNote with the kind, text, points and ids.

The handler is async void because it is an event handler awaiting a dialog. It reads Controller?.Session once, when the event fires and before the dialog opens, so a session that is already gone at that point produces no note. A cancelled dialog returns null and nothing is added. Whether an empty string counts as cancel depends on AskText, and I still need to check that. I also need to look at whether the session can be replaced later, because the subscription would then stay on the old one. A test should confirm that completing the tool with text adds exactly one note with the given kind, points and ids, and that cancelling adds none.